In the handler that lists a report owner's added reports, the loop variable holding each row's report id is named `templist`, which suggests a temporary list rather than a single report id. Give it a name that says what it holds, with no change in behaviour.

Right now the handler runs the query with `@reportowner`. For each row it reads `REPORTID` into a string called `templist`, passes that to `DB.GetReportTotal` to get a count, and adds a row to `jsret.AddedRows` holding that id, the total, the report name, `DATEADDED` and `ADDEDAT`. Nothing is broken. The name is just misleading, because the value is one report id per row, not a list. Since the method's own parameter is already called `reportid`, I'll use `resultreportid` so the two don't clash or get confused.

This is a rename and nothing more. The declaration, the call and the array element all get the new name, and the order of the JSON columns stays the same. I'm doing the same kind of cleanup in the widget code, where `tempd` becomes `domainroleid`. A test should confirm that the JSON output is byte-for-byte the same as before for a given owner.